The board tests in the content jobs suite reach features by calling code directly: the top bar's delete binding, the PDF controls' next-page binding, the frame-toggle action, the splatter and the duplicate executor. Passing them doesn't show that a user can reach any of this by clicking. The board's own controls and its right-click menu could break and these tests would stay green. I want the board tests to go through the same clicks a user makes. That covers the top bar's Options and Delete controls and the board's right-click menu entries for the frame and for PDF pages. The tests should also confirm that the journal ends up holding the value that was set, not just some operation.

Right now the whiteboard delete test gets the board's `BoardTopBarBindings` and calls `DeleteBoard` with a pointer event it builds itself through the `Click()` helper. The PDF test calls `NextPage()` on `BoardPdfControlsBindings` and `ObjectActions.ToggleBoardFrame` by id. So none of them touches the board's buttons or its context menu. The journal checks are weak as well. They only ask whether some `OpPropertyUpdateLive` ends with "content/page" or "frame/vis", not what it set. The splat and duplicate tests likewise call `SplatterMethod.DoSplatAt` and `DuplicateObjectExecutor.DuplicateObject` straight away. Those two don't fit a suite that should go through what the user clicks, so I'm dropping them rather than rewriting them here.

For the whiteboard, I'll fold frame toggling and delete into one test on one placed board. I turn the frame off from the top bar's Options menu, then back on from the board's right-click menu. That exercises both routes to "Toggle Frame" and shows the toggle is symmetric. Then I click the top bar's Delete control and keep the existing confirmation path. That means waiting for the "Remove \"Whiteboard" prompt, clicking "Yes", then checking that the board is gone, that an `OpRemoveOpsLive` landed, and that the tracker no longer resolves the id.

The board's top-bar controls live in the room on its frame, not in screen-space UI. To click one, I find the `Selectable` whose TMP text matches the label and take the midpoint of its world corners. I project that through `Camera.main` and feed the point to the existing `ClickFloor` helper. For the right click, I aim near the top of the drawing surface's collider bounds, at 0.8 of the vertical extent above centre, because the menu opens below the pointer and has to stay on screen. I send a button-1 click through the edit jobs' `Click`. The menu first lays out with every entry before it sizes itself, so I click the entry inside a `RunUntil` with a 5 limit instead of a single attempt.

For frame assertions I want the last value the journal set, not mere presence. The presence jobs' journal gives the ops as text. So a `Frame` helper takes the last entry mentioning "frame/vis" and reports "true" when it contains a `"constant": true`, otherwise "false". The test waits until `activeInHierarchy` and that value agree, both after turning the frame off and after turning it back on.

The PDF test becomes page turning from the board menu, going Next then Previous. Going both ways pins down that each entry does its job: `CurrentPage` reaches 2 and then 1. A `Page` helper reads the last "content/page" assignment's constant through `ScalarPropertyAssignmentLive`, so the journal has to agree at each step. Since I'll be right-clicking the board, its position matters. Before the file drop I set the mouse to mid-screen, a third of the way up, and advance a frame, so the board probably lands where the camera sees it. It shouldn't depend on wherever the pointer happened to be.

Once these changes are made, nothing in the file uses the `Click()` pointer-event helper any more, so it should go. The now-unused usings, such as those for the splatter, duplicate executor and `ModeController` types, still need a look once the rest compiles.